The loyalty voucher activation in this form no longer builds. The sector pointer on the logged-in user's point no longer converts implicitly to the integer sector the loyalty helper expects. The cashier's voucher activation must build again and behave as it did.

Right now the form reads the typed or scanned code from `buffer` and calls `LoyaltyCardHelper.GetSetVoucherInfo`. It passes `host.User.Point.Sector.Ptr` straight through as the sector argument, next to the card number, `host.PosNumber`, the user pointer and `GUID_receipt`. The type of `Sector.Ptr` has changed in the wider model, so that argument no longer matches the helper's integer parameter. The other voucher form that calls the same helper hits the same problem.

I could widen the helper's parameter to the new type. But the helper and the service call behind it probably work in int sector numbers. Changing them would spread further than this build break. So I convert explicitly at the call site with `(int)`, the same way the sibling form does. The risk is the narrowing itself. If `Ptr` can hold values outside the int range, or is nullable, the cast would truncate or throw, and that needs a look. A test should check that activation still sends the same sector number to the loyalty service as before.